When a user unchecks a point in the points grid, a reason menu pops up. If the user dismisses it without choosing, the point is left with no reason recorded. A dismissed menu should count as "Other" (OT), so every excluded point carries a reason code.

Today, unchecking a cell in the grid opens contextMenuOptionDynamic, and the reason code is written only when one of its items is clicked. Closing the menu some other way, such as clicking elsewhere, writes nothing, so the row ends up with USE false and an empty Reason. The menu is built in two places, so both builders need a Closing handler, contextMenuOptionDynamic_Closing. It should write OT for the current row when the close did not come from an item click, probably by checking the close reason. It must not overwrite a reason that was just picked. I use Closing rather than defaulting to OT before the menu opens, because defaulting first would briefly store OT and could clash with the item-click handler.

Because the handler will probably work on the grid's current cell, the tests now set grid.CurrentCell before unchecking. That includes the existing case that picks an item. One test unchecks row 2, closes the menu with ToolStripDropDownCloseReason.AppClicked, and asserts Reason is "OT". The other test does the same on row 0 and still expects "False SH" where Shadow was picked, which confirms a real pick is kept.